Our alert dialogs signal that they are finished through more than one route. When a button is tapped, the first alert finishes from inside the button handler, before the dialog has actually closed. It then relies on a flag to stop the dismiss handler from finishing it a second time. The OK-only alert closes itself by hand even though the tap already closes it. I want every dialog to finish exactly once and only after it has really closed, whether it is closed by a button, back, or a tap outside. This keeps dialog sequencing predictable and the code easier to trust.

In the first builder method, both the positive and the neutral click handlers run the button's Action and then call EndShow directly. They also set buttonHandled, so that the OnDismissListener skips its own EndShow call. That bookkeeping exists only because an Android AlertDialog button click already dismisses the dialog, so the dismiss listener fires anyway. The result is that on a tap, EndShow runs while the dialog is still on screen. Whatever EndShow triggers, probably showing the next queued dialog, can then start before this one has gone. In the OK-only method, the positive handler invokes callback and then calls Dismiss on the sender, which repeats what the framework does after the click.

I'd rather not keep patching the flag. I'm making the dismiss listener the single completion path. The click handlers only invoke their actions, and the listener always calls EndShow. The order stays the same as before: the action runs first, then the auto-dismiss fires the listener. Back-button and outside-tap dismissals already went through the listener and are unaffected. For the OK-only dialog I'm dropping the manual Dismiss. I still want to re-read its listener body to confirm it is what calls EndShow there.

Tests should check that EndShow runs exactly once per dialog for each close route: a positive tap, a neutral tap, and a cancel. They should also check that the button action runs before EndShow. A null okButton still gets an empty-captioned positive button that closes without error.